The news list and the optional-news requests seem to ignore the channel, stock code and paging arguments passed to them. Every call returns the same default feed, so paging and per-channel or per-stock news do not work. These arguments should reach the server.

Both GetInformationList and GetOptionalNews build a StringBuilder, paramStr, holding "&chnids=" plus the chnid and probably the pcode and page values. The base servletUrl is the fixed string "Servlets/json?funcNo=1062", with no slot for those parameters. I think the URL is later passed through string.Format together with paramStr, but I still need to confirm that in the rest of each method. If so, a template with no "{0}" returns unchanged and the built parameters are dropped silently, which would explain every call getting the same data.

The smallest fix is to add "{0}" to the end of the template in both methods. That keeps the formatting step that already runs after it, instead of rewriting the code to concatenate strings. I should check that no other literal braces in the URL would upset Format, and that paramStr starts with "&" so the query string joins cleanly. A test should pin down that the final request URL contains funcNo=1062 followed by the given chnids and paging values.